The data editor's settings (font size, odd-row colouring and print auto-width) need a test showing they reach a grid that is already open. Nothing confirms that changing these options updates the live grid view. The guarantee matters so a regression would be caught.

The wiring between `ServiceManager.Options` and the open grid probably already exists; it still needs a look. In this test class, `ShowTable()` gives back a form, grid, view and table. I want one test that opens a table and, while the form is still up, sets each "DataEditor" option through `ServiceManager.Options.SetValue`. After each set it reads the matching property on the view: `FontSize` 12f should give `view.Appearance.Row.Font.Size` of 12, `EnableAppearanceOddRows` true should give `OptionsView.EnableAppearanceOddRow`, and `AutoWidth` false should give `OptionsPrint.AutoWidth` of false.

I check each property right after its own set, so a failure points to one option. I pick values that probably differ from the defaults, so a view that ignores the options still fails. The test needs a `ProgramShell` in a using declaration so the options service exists, and the form sits in its own using block. I'm adding only the test, with no production change.